The mop-up (sweep) result dialog never reveals its batches. It opens with the reward, but no box ever appears for each sweep, and the finishing row never shows. So closing stays off, and the wanted-item and level-up checks never run. Each batch should appear in turn with its number, experience gained, coins gained and items, then the finish row. After that the dialog can wrap up as usual.

The dialog already has the pieces around the reveal. It keeps m_mopupReward, a running m_curIndex, m_dialogDataList, the UI, the visDouble and isShowPrivilege flags, and a timer id. GetShowNextTime gives the delay per batch, and MopUpEnd enables closing, stops the timer and checks the wanted character and level-up. What is missing is the timer callback that walks other_reward_. I'll add it as a self-rescheduling step, not a loop that fills everything at once, because the staggered delay from GetShowNextTime is the point of the reveal. Each tick takes the next FieldReward and advances m_curIndex, so the title is the 1-based batch number. Exp comes from player_inc_exp_ and coins are new_coin_ minus old_coin_. Items go through PubMethod.GetItemNormalDataList with the "Plan1" plan. The tick appends to the list, re-shows the whole list, and sets the next timer with that batch's delay.

Edge cases: Hide clears m_mopupReward, so a tick that fires after hiding must return at once. An empty reward list should go straight to the finish row and MopUpEnd. Once the index passes the end, the tick adds one row with IsFinish set and calls MopUpEnd, and it does not reschedule. I still need to check that Show starts this timer and resets m_curIndex and the list. A test should check that N batches produce N numbered rows plus one finish row, that MopUpEnd runs exactly once, and that nothing is added after Hide.